The XML helpers in the API integration layer are hard to read. Activity and company code still carries names from the service-ticket helper. Loop variables are called things like node1, node2, e and obj. Many values are cast to types they already have. I'd like these helpers cleaned up so that names say what they hold and the pointless casts are gone. The XML produced and parsed must stay exactly the same.

In the opportunity helper, addForecastDetailsToOpportunity, addOpportunityItemsToOpportunity and AddCustomFields all read a child with oppNode["..."] and cast the result to XmlElement. The string indexer on XmlNode already returns XmlElement, so the cast does nothing and I can drop it. Dropping it changes no behaviour. A missing ForecastDetails, OpportunityItems or OpportunityCustomFields element still gives null, and the following access to ChildNodes still throws. Fixing that null handling is not part of this cleanup. The summary comment on addForecastDetailsToOpportunity talks about "the cast", so I'll reword it to say the lookup gives null.

The same tidy-up applies elsewhere. In the activity helper, StarterUpdateServiceTicketAction, StarterGetServiceTicketAction and the serviceTicketId local become activity names. In the company helper, ConvertServiceTicketToXml becomes ConvertCompanyToXml, and node1/node2 become companyNode/propertyNode. Some casts there only repeat the type a value already has: ConvertCompanyAddressToXml's XmlElement result, and the "as XmlNode" and "(XmlNode)" conversions on values that are already elements or nodes. Those go too. The renamed public statics and the public ConvertCompanyToXml probably have callers in other files, so I need to find and update every reference or the build breaks. Because this is a refactor, a test should pin down that the generated get, update and create XML strings and the parsed Company, Activity and Opportunity objects match what they were before for the same input.